Some local variable names in the icon-mapping code are misspelled or styled inconsistently. The model list for a kind is called `TypeModelEvens`, with a capital first letter and a missing letter. The icon Guid is `icondid` in one method and `icon_did` in another. These names are hard to read and search for, and they don't match the camelCase used for locals elsewhere. I'd like them given clear, consistent names as part of the wider naming cleanup. Icon lookup, fallbacks and log output must behave exactly as they do now.

This code builds the state icon dictionary and assigns map icons to items. In the first method, the code loops over each event. For each one it gets the list of models for the kind through `TypeModelEvents(models, kv.Key)` and stores it in a local called `TypeModelEvens`. For each model it builds a combo string, hashes it into a Guid with `Globals.GetUIDFromString`, and stores that in `icondid`. It uses that Guid to check `stateIcon`, add the loaded icon, and write the log lines. In `SetMapIcon` the same kind of Guid is built from estado, devicetype and modelType and stored in `icon_did`. That variable then drives the `ContainsKey` check, both log messages, `it.MapIconKey` and the `allIcons` indexer.

Nothing here behaves wrongly. The problem is only the names. `TypeModelEvens` is a typo and is Pascal-cased like a type or method, so it reads almost like the `TypeModelEvents` method it is assigned from. `icondid` and `icon_did` spell the same idea two different ways, and neither matches the usual C# style for locals. I'm renaming them to `typeModelEvents` and `iconId`, the same kind of cleanup going on in the neighbouring files.

The comments around these lines point out some real oddities. The model lookup is recomputed for every event in the list. `GetStatesDictionary` reloads files and allocates new icons on every `SetMapIcon` call. An empty ModelType produces a key ending in "_". Colliding hashes keep only the first icon. Each of these is worth its own look, but changing any of them would change behaviour. This pass should be a pure rename that is easy to review, so I'll leave them for separate work rather than mix them in here.

The edge cases are about correctness of the rename itself. `typeModelEvents` differs from the method `TypeModelEvents` only in the case of its first letter. C# is case-sensitive, so the local doesn't hide the method, and the call on the right-hand side still binds to the method. I still need to check that no other local or parameter named `iconId` is already in scope in either method, because that would be a compile error. Every use has to be updated, including the ones inside interpolated strings and string concatenations. A missed one would fail the build rather than quietly change anything. The literal log category `"TypeModelEvents"` and the message texts stay exactly as they are, so anything that reads the logs sees the same output.

No other code depends on these names, because they are locals. Nothing outside these methods needs to change because of this rename. The related renames in the other files, such as `partitionItem` becoming `outputItem` in the output-name handler and the zone, partition and output icon dictionaries getting descriptive names, follow the same idea and are independent of this one.

For verification, a test should confirm that behaviour is unchanged. For a given typemodels setup, the state dictionary should contain the same Guid-to-icon entries, and the found and not-found log lines should be the same. `SetMapIcon` should assign the same `MapIconKey` and tree icon for a known combination. For an unknown combination it should still fall back to `def`. A clean build is the main check that every reference was renamed.